In the level-select click handling, the `load` object is moved by storing 0 in a one-use local (`pos`, `pos1`) and then assigning that local to the position's y. The bonus script does the same with x = -100. These throwaway variables add noise. The code should read directly while behaving exactly as before.

In both button branches of `sel_level`, the code declares a local integer set to 0 and copies `load.transform.position` into a `Vector3`. It then sets the vector's y from that local and writes the vector back before loading a scene. The local is never used again, so it only adds a name to read. Unity won't let a single component of `transform.position` be changed in place, because it is a struct returned by value. So the copy, modify, assign pattern itself has to stay. Only the temporary integer can go, and I'll put the literal 0 straight on `loadPos.y` and `loadPos1.y`. The int-to-float conversion is implicit either way, so the resulting value doesn't change.

The bonus script has the same shape, with `x = -100` feeding `bonusPos.x`, and I'll clean that up the same way so the two scripts stay consistent. Nothing else references these locals. A check should confirm that after each click `load` still ends at y = 0, the same scene still loads, and the bonus object still moves to x = -100.